The controller script does not work properly with the Moga controller's face/direction buttons. A button press sent through SendInput never moves the player, because the next frame's stick reading replaces it. When no input is given, the player turns back to a default heading instead of keeping the way it faced. The script also throws if the status label or status panel is not assigned, both when it starts and when it is disabled. Held buttons should move the player until they are released, an idle player should keep its facing, and the status UI should be optional.

Right now SendInput works out a direction from the pressed button and writes it straight into moveDir. It scales moveX and moveZ by maximumPlayerVelocity and then normalizes. But Update rebuilds moveDir every frame from Moga_Input's Horizontal and Vertical axes. A button direction therefore lasts only until the next Update and never really moves the player. MovePlayer then always calls Quaternion.LookRotation(moveDir), even when moveDir is zero. With a zero vector the target rotation is degenerate, and the Slerp slowly turns an idle player away from where it was facing.

I want the button direction kept separately in a buttonMoveDir field. SendInput writes that field, and the field keeps its value until the release event changes it. Update adds it to the stick vector and normalizes the sum, so moveDir still has length 1 or 0, just as the speed comment in MovePlayer expects. Other options the code suggests are worse. If Update skipped its overwrite whenever the axes read zero, a button would be lost as soon as the stick drifted. Having SendInput call MovePlayer directly would move the player for one frame only. Adding the two vectors also means stick and button can be used at the same time. In MovePlayer I'll only update the facing when moveDir.magnitude is above zero. That covers the idle case, and also the case where stick and button point in opposite directions and cancel out. SimpleMove still runs every frame, so gravity and stopping behave as before.

The UI guards are a separate fix for the same kind of setup. OnEnable already checks mogaStatusPanelGameObject before calling ToggleMoga, but OnDisable does not. I'll add the same check there. InitMoga sets mogaStatus.text twice, to "MngFound" and "MTrue", without checking that mogaStatus exists. I'll guard both. Then a scene with only a controller, an animator and a Moga_ControllerManager works without a label or panel.

One thing to confirm before relying on it: the release path of SendInput must give a zero buttonMoveDir. Otherwise the player keeps walking after the button is let go. From the shared normalize step it probably does, but I'll check the release branch.

The test should set up the component with no status label and no panel. Step once so Start and InitMoga run. Send the button code 21 and run for a second, then check that the player moved a bounded distance along +x and faces +x. Then send the release and record the position and rotation. After another half second, both must be exactly the same. That checks that the hold stops, and that the idle frames no longer rotate the player.